The scene section comments still tag each section with a team role: MainMenu says "menu developer", and Loading and Racing say "race developer". Other comments refer to issue numbers in the same way. This is leftover bookkeeping that tells a reader nothing about the scenes. The comments should just name the scene.

In the file that registers scenes with Engine.RegisterScene and builds them with Engine.BuildScene, each scene's text constant has a header comment. Those headers carry a parenthetical owner: "menu developer" on MainMenu, and "race developer" on Loading and Racing. The descriptive comment under each header, or inside each string, already says what the scene holds. The owner tags are stale division-of-labour notes that don't help anyone reading the scenes. I'll cut each header down to the scene name. The scene description strings themselves, such as the Loading and Racing text, stay as they are, so nothing the engine parses changes.

Other places carry the same kind of label. The RaceTests class comment begins with "Issue 7:", and I'll drop that prefix as well. Because this edit only touches comments, no test can check it. The new bend-braking tutorial test in RaceTests covers separate behaviour. The existing scene-building tests should still pass unchanged.